In the toolbar code that fetches the QC item list from the error inspector window, a local variable is named `m_id`. That reads like a class member, in the same style as `m_enabled` and `m_application`. The code should say plainly what the value is, without changing behaviour.

The enable logic sets `base.m_enabled`, then builds a `UIDClass` and gives it the ProgID "EditToolbar.QCErrorInspectorWindow". It asks the `IDockableWindowManager` (cast from `m_application`) for that dockable window and reads its `UserData` as the `QCItemList`. The UID lives in a local called `m_id`. In this class the `m_` prefix marks fields, so a reader could take it for shared state, or worry that it hides a member of the same name. Whether the base class declares an `m_id` still needs a look, but the local is confusing either way.

I'm renaming it to `uid`. That is short, matches its type, and keeps the prefix for real members. Related names elsewhere are being made clearer at the same time: `otherForm` becomes `inspectorForm` and `myBar` becomes `fileMenuItem`. The ProgID string, the `GetDockableWindow` call and the `UserData` cast stay exactly as they are, so behaviour should not change. A check only needs to confirm that the items still come back from the registered inspector window after the rename.